In the object pool, the local variable holding a path's pooled objects is called `array` in the return path, the first-return branch and the retrieval path. The name only restates the type and says nothing about the role: a fixed set of `poolSize` slots, where null means free. Give it a name that describes that role so the slot logic is easier to read. Behaviour must not change.

Today each of the three spots pulls or builds a `GameObject[]` from `scenePool` and calls it `array`. When an object is returned for a known path, the code walks indices from 0 up to `poolSize` and puts the object in the first null entry. On the first return for a path, it allocates a new array of `poolSize`, fills index 0 and adds it to `scenePool`. Retrieval walks the same range, takes the first non-null entry, activates it, detaches it from its parent, nulls the entry and returns it. The comments already speak of "spots" and "slots", but the variable name says nothing of that. I'm renaming it to `slots` to match the comments and the null-means-free model.

The name is local to each method, so the change stays inside this file and no caller needs to change. I'm leaving the dictionary field, the loops, the bounds and the comments as they are, so this stays a pure rename and not a restructure. I'll check that every use in each scope is covered, so nothing still refers to the old name. A test would pin down behaviour that must not change. A return followed by a retrieval for the same path should give back the same object, active and with no parent. A second retrieval with no object returned in between should not give back that object again.